The problem-sync routine stores the progress increment that each fetched page adds to `ProblemPageSummary.CurrentPage` in a local called `qrtr`. The name is cryptic and suggests a fixed quarter, which hides what it really holds and makes the progress logic hard to follow. I want it renamed to say what it holds, with behavior left unchanged.

In the sync method, `ProblemPageSummary.TotalPages` is set to 100. The local `qrtr` is then set to the ceiling of `ProblemSingleOperationProgressTotal` divided by `resultPage.TotalPages`, but only in the else branch. The if branch instead adds `ProblemSingleOperationProgressTotal` directly to `CurrentPage`. Later, each additional page fetched in the loop adds `qrtr` to `CurrentPage` before `FetchProgress` is raised. So the value is a per-page share of the progress budget for a single operation, not a quarter of anything. I'll rename it `pageProgress` to match that meaning.

This is a pure rename of a local variable. The declaration and its three uses change, and the arithmetic, the ceiling rounding and the events raised stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of the progress reporting, if there are any, should pass untouched. It is still worth checking that the `CurrentPage` values reported through `FetchProgress` are the same as before for both single-page and multi-page results.